On the credits screen, a localisation member whose name is a real company or person rather than a localisation term, such as "Lingo Studio", does not reliably read as written. Such names should appear verbatim, while names that are terms keep following the current language.

For a Localization member, `CreateCreditsMember` treats `nameMember` as a term. It sets it on the line's localize component and fills the text with `GetTermTranslationSafe(member.nameMember)`, passing the name as the fallback. That only works if the fallback path gives back the plain name for every missing term, and I doubt it does. So I check explicitly with `TranslationUtil.HasI2Key`. If the name is a key, I translate it. Otherwise the line shows `nameMember` untouched. This makes the intent visible and does not depend on how the safe lookup handles a miss. I also update the doc comment.

The `SetTerm` call on the localize component is left as it is. I still need to check whether that component rewrites a non-term line when the language changes. The Translation branch, which gives "name (language)", does not change.

A test should cover three cases. A term member like `Credits_Team` should read "Localization team" in English and switch to French. A plain name like "Lingo Studio" should stay exactly as written in both languages. A translator like "Yuki" should still show their language.